The test projects each carry their own copies of the reflection helpers that read a private field off a component and press a private button. The editor tests have a Field and a Press, and the cognitive tests reach the same operations through CognitiveRun. This means several versions of one small piece of logic, under different names, that can quietly diverge. Every test suite should use one shared way to read private fields and click buttons. It should live alongside the run harness they all already build on, and the tests should keep exercising the same flows as before.

In the matrix-reasoning tests, every private-field read goes through CognitiveRun.Field and every named button press goes through CognitiveRun.Click. Examples are the engine's responsePanel, statsPanel and currentStage, and the continueButton and nextButton presses. The editor tests do the same work with their own static Field<T> and Press. That Field walks the type and its base types looking for a public or non-public instance field, and throws MissingFieldException if none is found. Press invokes the onClick of the Button it fetches. The dogs-and-monkeys and trail-making tests also call CognitiveRun.Field and CognitiveRun.Click. So there is one idea, spelled at least twice, in two classes.

The root issue is that these helpers sit beside the suites that use them. ProgramRun is already the fixture every suite constructs: these tests open with a ProgramRun and call run.Find and run.Frames on it. It is the natural single home for Field and Click. I'm keeping the name Click rather than Press because the cognitive suites already use it most. The base-type walk from the editor version is worth keeping, since some of these fields may be declared on a base class.

I could leave CognitiveRun.Field and Click in place as thin forwarders, but that keeps two spellings alive and invites new tests to pick either one. I'd rather move the call sites. In the editor tests, a using static of ProgramRun lets the existing bare Field and Press calls read naturally as Field and Click, and System.Reflection drops out of that file. In the cognitive tests I'll qualify the calls as ProgramRun.Field and ProgramRun.Click explicitly. Those files still call CognitiveRun for RunStage, AnswerDialog, LogLines, Events and WaitFor, and explicit qualification keeps it obvious which class each helper comes from.

Some things must not change. The calls that remain task-specific, such as CognitiveRun.RunStage, CognitiveRun.AnswerDialog(1) for the Submit dialog, CognitiveRun.LogLines and CognitiveRun.Events, stay on CognitiveRun. The generic form Field<object>(engine, "currentStage").ToString() must still work for enum-typed fields. Choices still gets the MatrixPanel through the reflection helper and then the inner "button" of each MatrixReasoningButton. The EditorUi calls EditorUi.Press(editor.Ui, "cancelButton") become plain Click. Once nothing refers to CognitiveRun's Field and Click or EditorUi's Press, those definitions should be deleted. I still need to check every other test file for lingering references.

One edge case is name clashes. With a using static in the editor tests, any local method also called Field or Click would shadow or clash with it. I need to confirm EditorUi has no such member once its own Field is removed. Another point: if ProgramRun's Click looks the button up by name, a misspelt name should surface as the MissingFieldException, not a null reference. I'll make sure the shared Field keeps that throw.

These are tests, so the check is that they keep passing unchanged. The matrix-reasoning flow still clicks through the tutorial pages, answers practice items, lands in "Assessment", and logs the same practice records. The dogs-and-monkeys suite still reaches "Done" with the same logged stages. The trail-making and editor suites still drive their screens the same way. A compile failure anywhere would point to a call site I missed.